Each coin or promo pack purchase in the IAP manager subscribes its currency-balance handler to EncryptedPlayerPrefs.OnCurrencyBalanceChanged again. The handler also subscribes itself again whenever it runs. The subscriptions pile up: after several purchases or balance changes, one event runs the handler many times, and the invocation list keeps growing. The handler should stay subscribed exactly once, however many packs are bought and however often the balance changes. This keeps event dispatch cheap and predictable, as the ad-pack reward handling elsewhere in the store is also being fixed to do.

The `ProcessPurchase` path in `IAPManager` branches on the product id: PACK1 through PACK7, PROMO1, and the later promo branches. In each pack branch it adds coins, plays the coin particle emission and a sound via `AudioFromAnim`, then runs `EncryptedPlayerPrefs.OnCurrencyBalanceChanged += OnCurrencyBalanceChanged`. The promo branches then also set `promoButton.changeDay`, and some set flags like "StarterPack". The `OnCurrencyBalanceChanged` method has only one statement: it subscribes itself to the same event again.

That is where the growth comes from. A C# multicast delegate keeps a separate entry for every `+=`, even when the target and method are the same. So every purchase adds one more entry. Worse, every time the event fires, each entry runs the handler, and each run adds another entry. The count roughly doubles with each balance change. Adding a delegate during an invocation does not change the list that is already running, so this does not loop forever. It does keep growing from one event to the next, and it keeps this component referenced by the event.

The fix I'm choosing: at every place that subscribes, remove first and then add. That means the handler body and all twelve purchase branches. `-=` on a delegate that isn't in the list does nothing, so this is harmless the first time. If exactly one entry is present, it is removed and put back. As long as every subscription site follows this pattern, the count can never go above one. I considered a single "subscribed" boolean, or subscribing once in Start or OnEnable and dropping the per-purchase lines. Those are cleaner in principle, but they change when the subscription first happens, which I don't want to change here. The remove-then-add pair keeps each site's timing as it is. It also matches what is being done in `StorePack` for `OnAdRewarded`, so the store code uses one idiom. Taking the self-subscription out of the handler body entirely is tempting too. But I don't know what else depends on that method existing as it is, so I'll only make it idempotent.

One limit: `-=` removes just one matching entry. If a session has already built up several duplicates before this code runs, remove-then-add keeps the count the same rather than bringing it down to one. That only matters within a session, because static event lists don't persist across launches. I also still need to check whether any other file subscribes this handler with a bare `+=`. I need to check whether `IAPManager` ever unsubscribes in OnDisable or OnDestroy, too. `OnCurrencyBalanceChanged` is a static event on `EncryptedPlayerPrefs`, so a destroyed manager could otherwise stay referenced.

Nothing else in this file needs to change. The coin amounts, particle counts, audio calls and promo-button logic stay as they are. The change only touches the subscription lines. In other files, `StorePack` gets the same remove-then-add treatment for its rewarded-ad handler. `SecretCodes` starts rebuilding its `noCaughtFishes` list on each redemption instead of appending to the old one. That is the same kind of accumulated-state bug.

A test should buy the same pack two or three times, then change the balance through `EncryptedPlayerPrefs` several times, and check that `OnCurrencyBalanceChanged` has exactly one entry in the invocation list. Another way is to wrap the handler with a counter and check that one balance change runs it once. It should also mix different pack and promo branches, because each branch subscribes on its own. The coin totals should still come out the same as before.